In the hero sort comparator of DefenseMissionController, the tie-break for heroes that need the same experience uses the locals obj1 and obj2. Those names hide that they hold each hero's index position. Rename them so the tie-break reads clearly, with no change in sort order.

The comparator works out how much experience each hero still needs. It takes HeroTable.instance.GetHeroMaxExp for the hero's grade and subtracts the current exp. When the two amounts are equal, it looks up both heroes in heroIndexDic and compares the stored ints. Otherwise it compares the needed experience. The tie-break values sit in locals called obj1 and obj2. That reads as if they were objects, when they are really the position values for cmp1 and cmp2 in heroIndexDic. A reader has to go back to the dictionary to learn what is being compared.

I'll name them indexCmp1 and indexCmp2 so each ties to its comparator argument and says what it holds. I could inline the dictionary lookups into the CompareTo call, but named locals keep the tie-break easy to read and easy to step through in a debugger. This is only a rename inside the lambda, and nothing else in the file depends on these names. The lookups, the comparison direction and the return value all stay the same. There is no behaviour to test beyond checking that it still compiles and that equal-experience heroes still sort by their stored index.